File group recovery should work against the local database file through the embedded Firebird engine rather than the generic database class. Today it opens the existing file group database, and creates and populates the replacement database, through a class that does not state that it runs embedded. The recovery path should use the same embedded access that the rest of the file group storage uses, so recovery matches normal operation.

FileGroupRecovery holds a FirebirdDatabase opened on properties.DatabaseFilePath. When it rebuilds, it calls FirebirdDatabase.CreateDatabase with FirebirdFileGroup.GetDatabaseScript() for the new file path. It then opens that new file in a using block to set global properties such as "fileGroup.identity" and a milestone timestamp. The work is changing the Firebird access class, probably by splitting it into an embedded variant, so the general name no longer describes what this local-file code needs. I keep the change narrow. I swap the field type, the constructor call, the static CreateDatabase call and the using-block instance to FirebirdEmbeddedDatabase, and leave the arguments and call order as they are. I am not adding an abstraction or a factory here, because recovery always works on a local file path.

I still need to confirm that FirebirdEmbeddedDatabase offers CreateDatabase with the same three-argument signature, plus SetGlobalProperty and IDisposable. Other callers, such as FirebirdFileGroup, probably need the same rename. A test should recover a file group, then check that the new database file exists and that its "fileGroup.identity" property equals the new identity.